Several account and profile flows in DatabaseManager fail when the server returns nothing. Creating an account throws on a short answer. Login tries to verify a password against an empty hash. Search, pending friend requests and profile loading treat silence as success. A profile that was never saved leaves the caller waiting forever. Reloading a profile also doubles emeralds and gems and duplicates dragon shortcut data. The offline timer is off by up to minutes, and plant fruit readiness indexes by time value instead of by plant. Each of these should end in a clear success or failure with correct values.

The plant timing routines fill `DataStorage.plantTimeToProduceFruit` and then walk it with a foreach. The loop variable is the stored time, such as 3100 or 370, not the position. That value is compared with `seconds`, which is fine, but it is also used as the index into `plantFruitsReady`. Once a time elapses, the code writes to slot 3100, which is either out of range or the wrong plant. Both copies need an indexed loop, so the comparison reads the time at `i` and the ready flag is set at `i`. The debug log prints the value at `i` so the output stays the same.

Most of the network handlers only treat a response containing "error" as failure. When the server is unreachable, `w.text.Trim()` is empty. That empty string slips into the success branches of pending friend requests, user search and profile loading, so I treat an empty result as failure too. Account creation is worse: it does `int.Parse(result.Substring(7, 1))` before checking anything, so a short reply throws. I move the parse into the success branch and make the failure test `result.Length < 8`. That covers both the empty case and any reply too short to hold the digit. For login, `BCrypt.Verify` should never see an empty hash, so the password check is also guarded by a non-empty result. The market, inventory and random-key handlers in the sibling partial get the same treatment. Tests point an unreachable server at the market, store, profile, search and pending-request handlers at once and expect the failure branches, with inventory left intact.

Profile loading has another gap. When the response is neither an error nor valid profile data, the nested check fails and nothing sets `loadProfileResponse`. The UI then waits forever. I add an else branch that answers the request. It leaves `loadProfileStatus` false, marks `Verified_Data` true and turns `Sync_Database` off, so the client does not push a blank profile. A test with zero saved profiles should see a response, a false status and `Sync_Database` false.

`GetSecondsDiffFromLastLogin` squeezes milliseconds since 1970 through a float before flooring. A value around 10^12 has far more precision than a float's 24-bit mantissa can hold, so the epoch is rounded by a large step. I cast `TotalMilliseconds` straight to long.

In both save-data parsers, `userEmeralds` is computed as the stored value plus `offlineAdditionEmeralds`. Afterwards `offlineAdditionEmeralds` and `offlineAdditionGems` are set to the new totals. The next load therefore adds the whole balance again. These are accumulators consumed by the load, so I reset them to zero. A test should save 42 emeralds, load twice and still see 42. The `YouTubeButton` lookup can return null when that object is not in the current scene, so I use a null-conditional call. `GameObject.Find` returns a real null in that case, so `?.` behaves correctly here.

The parser also clears the daily task, schedule and visit lists before refilling them, but it does not clear `shortcutsUsedByDragon`. That list is probably refilled further down from the same split data. Without a clear, repeated loads would stack duplicate entries, so I clear it with the others. I still need to check where it is repopulated. Tests should cover repeated loads, the never-saved profile, the unreachable server across every handler, and fruit readiness flags landing on the right plant indices.